The Tatzelwurm pack card has no test for what happens when the party prays to the saint instead of paying. That branch should leave the party's potions untouched, so a test should confirm that potion item 101 is still held afterwards. The test world also needs real item definitions to hold and count items.

CardJobTests builds its contexts on a stub World whose ItemDefinitions is an empty list. That was fine while no test touched the inventory. Now I want to give a member item 101 with AddItem, run TatzelwurmPack with SaintPrayer forced to return 1, and assert that CountItems(0, 101) is still 1. Adding and counting items probably looks up the definition by id, so an empty list would likely fail or count nothing. I give the stub 256 blank ItemDefinition entries built with Enumerable.Range, so any byte-sized item id resolves. I build the list once as a get-only initialised property instead of an expression body, so each read does not rebuild it.

The summary comment changes from "no items" to "blank items". The test uses Context(3) for a screen pick. It mostly pins down that the prayer path costs no potion. It would be worth checking that the paying path still takes one, but that is not part of this test.